When a Facebook login fails or throws, the Android Facebook wrapper raises DialogOpened but never DialogClosed, so anything tracking open dialogs stays stuck in the "open" state. Every open should be paired with a close, whatever the outcome. Also, AuthenticationSuccess delivers the access token and user id in the opposite order to what listeners probably expect.

Right now OpenDialog raises DialogOpened, awaits open(), and only then raises DialogClosed. If open() throws, DialogClosed is skipped. Its own doc comment says it is raised only on success. A failed login, and probably a cancelled one that surfaces as FacebookUserCancelledException, leaves the opened and closed counts unbalanced. Any UI that pauses or dims while a dialog is up would then never recover. I'll wrap the await in try/finally so DialogClosed fires on both paths, and the exception still propagates to Authenticate's catch blocks. Catching inside OpenDialog would swallow the error the caller needs in order to report AuthenticationFailed, so a finally is the right tool. The doc comment also needs to describe the new guarantee.

While I'm in Authenticate, AuthenticationSuccess is raised as (AccessToken, UserId), and the no-op default names its parameters (token, userId). Listeners probably treat the first string as the user id, so I'll raise (UserId, AccessToken) and rename the default to match. Existing subscribers still need a look to confirm that order. The test should build a Facebook, call Authenticate where the SDK fails, and assert that AuthenticationFailed gets a non-empty message and that opened and closed each equal one.